This unit is hard to read because of casts that do nothing. Several constants, such as LocalBufferLen, HugeLocalBufferLen, IBC_MAX_EVENTS and IBC_MAX_EVENT_LENGTH, cast the same literal to the same type twice. The date/time arithmetic wraps an expression that is already a TDateTime in another TDateTime cast. The callback delegate is cast to System.Object before it is handed to GCHandle.Alloc. I want this noise gone so the code says only what it means. Constant values, the stored date bytes and callback pinning must behave exactly as they do now. The same clean-up is going through the other driver units.

Right now every UInt16 and Byte constant definition in this block reads something like ((System.UInt16)(((System.UInt16)(1024)))). The inner cast already produces a UInt16, so the outer one changes nothing. The Byte constants IBC_MAX_EVENTS and IBC_MAX_EVENT_LENGTH have the same doubled form. Neither layer of the cast has to stay, because a bare int literal in range will initialise a UInt16 or Byte const here. I will keep a single cast and drop the other. The values (1024, 20480, 15, 64) are unchanged, so anything that sizes buffers or counts events from them behaves the same.

In the date branch, Date and Time come from the surrounding code, probably as TDateTime values. The code currently casts the result of Date - Time and Date + Time back to TDateTime before assigning it to DateTime. That only makes sense if the operator returns something else. I still need to confirm that the TDateTime +/- operators return TDateTime, or that an implicit conversion covers the assignment. If they return a double with only an explicit conversion, the cast would have to stay. The sign branch, where dates before 0 subtract the time, stays as it is. So does the later DoubleToInt64Bits write, which keeps its explicit Double cast. A test should write a negative date such as -1 with time 0.25, check that -1.25 is stored, and check a positive date as well.

For GCHandle.Alloc, the parameter is already object, so passing Holder.Ptr directly boxes or upcasts it the same way. The handle type stays Normal, so the delegate is still kept alive until Finalization. I am leaving the StructureToPtr object cast alone on purpose. It is a struct argument, and I would rather not touch more than needed. The companion units get matching clean-ups on Free calls, IntToStr arguments and class-ref helpers. All of them should compile cleanly with no change in behaviour.